The chart settings dialog for the slide being edited can't be reached from the ribbon. The slide panel opens it, but that panel has no height, so it has no button of its own. Users need a ribbon entry that opens the same chart settings.

Today the test builds a FrmChartSet itself and calls ShowDialog on the UI thread. That proves the form works, but not that a user can reach it, because the ribbon has nothing that opens it. PanelSlide opens these settings, but its panel has no height, so there is nowhere to put a button there. The ribbon's label group is the natural place for one. I'll add a btnChartSet button to grpLabel, using the same AddButton helper as the label buttons, with a null tag. Its handler opens FrmChartSet modally, the same way PanelSlide does.

The test should then press that button by name instead of building the form. It finds the button through the host's ribbons, tabs, groups and items. Using Single also makes the test fail if the button is missing or added twice. The test still waits for a FrmChartSet in Application.OpenForms, or for an error, and checks that no error occurred.